New equipment items can come out with wrong gem-slot data. The six inset-gem slots are not reset to an "empty" marker before sockets are set up. Items whose initial socket maximum is exactly six get no sockets at all. Every newly created equipment item should start with all slots empty and the correct number of sockets, up to and including six.

When an item's template type is an equipment type (everything outside the long exclusion list of Other, Money, Gem, Box, Package and so on), the constructor path sets the intensify level. It then calls EquipPunchingMax with ItemInitEmbedMax, followed by EquipPunching with ItemEmbed. The mItemInsetGem_A through mItemInsetGem_F fields are not given a value before this. Unless EquipPunchingMax or something else sets them, they probably keep their default of zero, and zero may be read as a real gem id. I'll set all six to 65535 first, which looks like the "no gem" sentinel. Then the punching calls work from a known empty state.

EquipPunchingMax also returns early when max >= 6. Six slots (A–F) exist, so six should be a valid maximum, and only values above six should be rejected. I'll change the guard to max > 6. A test should create an equipment item with ItemInitEmbedMax of 6 and check that all six slots are set up. A test with a value of 7 should check the early return. Unpunched slots should read 65535.